The Outlook item classes no longer build against the current Outlook provider layer and the shared item-model types, and the meeting item class is one of them. The provider now exposes its own enum types for importance, sensitivity, flag status and flag icon, separate from the enums the item model stores. The folder adapter's entry-ID/store-ID lookup takes its results by reference. The name TSItem also needs to point unambiguously at the TeamServer.Classes type. Meeting items should compile again and keep reading and writing the same property values to and from Outlook.

Right now the meeting item class assigns values straight between the provider's meeting item and its own properties. SetProperties copies Importance, Sensitivity, FlagStatus and FlagIcon from olMeetingItem into the item model, and the save path copies them back when the PropsChanged custom field is "True". That only compiled while both sides shared one enum type. The provider now has its own enums in the OutlookProvider namespace, OlImportance, OlSensitivity, OlFlagStatus and OlFlagIcon. The model properties are typed as the OutShare.OlItems.Common enums. C# has no implicit conversion between two distinct enums, so every one of these assignments now fails to compile.

The fix I want is an explicit cast at each boundary. Reading from Outlook, I cast to OutShare.OlItems.Common.OutlookImportance, OutlookSensitivity, OutlookFlagStatus and OutlookFlagIcon. Writing back, I cast to the matching OutlookProvider.Ol* types. I considered a mapping switch per enum, but the contact and task classes are being handled with plain casts too, and they go the same way for task status, ownership and delegation state. Plain casts keep all the item classes consistent. They only hold if the underlying numeric values line up member for member, so I still need to compare the two enum definitions. If any pair diverges, that enum needs a real mapping instead.

The FlagIcon line needs a little more care. It is a conditional expression where one branch is OutlookFlagIcon.olNoFlagIcon, the constant used when OdSession.Instance.OutlookVersion is below 11, and the other branch is the provider value. Both branches must have the same type, so the provider side gets cast to the OutShare.OlItems.Common.OutlookFlagIcon type. That assumes the unqualified OutlookFlagIcon in this file resolves to that same type, which I should confirm. On the write side the version guard is "greater than 10", which mirrors the read side. I am not changing that logic.

The folder adapter's GetEntryIDAndStoreID probably now declares its two output parameters as ref rather than out, so both call sites have to pass them with ref. One is the parent lookup in the else branch next to the DeletedItemsEntryID case, and the other is the folder lookup on Parent.ID. With ref, C# requires the variables to be definitely assigned before the call. I need to check that parentEntryID, parentStoreID, folderEntryID and folderStoreID are initialized where they are declared. If they are not, I give them an empty string so the method keeps compiling.

The constructor that builds a meeting item from a generic item takes a TSItem. Elsewhere using directives for TeamServer.Client.Data are being dropped. The name may also be ambiguous depending on what each file imports. Writing TeamServer.Classes.TSItem explicitly removes any doubt about which type the base constructor receives, and it matches what the contact, task and appointment constructors now do. The other Outlook item classes are getting the same treatment, and anything else in the project that calls GetEntryIDAndStoreID or assigns these enums directly still needs a look.

For tests, the important one is a round trip. Load a meeting item carrying each importance, sensitivity, flag status and flag icon value, save it back, and check that Outlook ends up with the same numeric values. Two cases also need coverage: the OutlookVersion below 11 path, which should still produce olNoFlagIcon, and a deleted-items parent, which should still take the DeletedItemsEntryID branch and not the adapter lookup.